The GPU spherical-harmonic projection in the global illumination computer works one cube face at a time, but nothing maps a face index to the world directions that face covers. Each face's cells need correct world axes, in the same face order as CubeFaceMaterialTexName, so the projected lighting matches the environment and is not rotated or mirrored.

The projection walks the cube faces in the CubeFaceMaterialTexName order (Z+, Z-, X+, X-, Y+, Y-). Each cell's direction has to be built from that face's basis: w points from the centre at the face, u runs to the right of the face texture and v runs up it. I am writing one small static helper that takes the face index and returns those three vectors as Vector4, since they are probably uploaded as shader parameters. I would rather keep a single table of axes in one place than scatter per-face conditionals, because a wrong sign on any face silently spoils the SH result.

The side faces keep +Y as v. The top face's lower edge and the bottom face's upper edge meet the Z+ face, so on the top v is back and on the bottom v is forward, with u right on both. This follows the usual cubemap layout and needs checking against how the face textures are actually rendered. The index is not range-checked, so callers must pass 0 to 5. A test should check that each basis is right-handed and consistent, that w matches the face's name, and that a known directional environment projects to the expected SH coefficients.